When config.json is present but malformed, the program treats it as missing and overwrites it with the sample config, so the user's token and settings are lost. A broken config should instead produce a clear error and stay untouched so the user can fix it.

Right now `Config.Load` returns null both when the file is missing and when it cannot be read or parsed. The startup code treats any null as "no config" and calls `Config.CreateSample`, so a config.json with a trailing comma or a similar typo gets replaced by the sample, wiping whatever the user typed. I can't change Load's contract cheaply, but I can tell the two cases apart at the call site. If Load returns null and the file still exists, the file is broken: I print a read-failure message asking the user to check the format, wait for a key, and return before any request is made. The sample is written only for a truly missing file. Load's doc comment needs updating to say callers check existence.

For the test, I'll fold the broken-JSON case into the existing blank-token/guild theory, renaming it to cover both. It should feed a truncated JSON string and assert the error text and that "サーバー情報を取得中" never appears. For all cases it should also assert that config.json still holds exactly the original text.